An Add transformation with only FirstField and DestinationField set, and no SecondField, does not work the way it should. It should treat the missing second operand as absent and produce the first field's value, for example copying "ab" through unchanged, instead of failing.

Add already handles a missing FirstField by falling back to DestinationField, so a running total can be built up. SecondField gets no such care: the code reads source[field2] even when field2 is null or empty. Depending on how the source indexer treats a null or empty key, that probably throws or looks up a key no caller meant. After the reads, the method already has null checks that run before any type test, and they cover a null data2. So the smallest fix is to skip the lookup when field2 is null or empty and leave data2 as null. The existing null path then takes over. I don't want to add a separate early return, because that would copy logic the null checks already have.

The edge case to keep in mind is both fields empty. field1 then falls back to DestinationField, and data2 is null. If that value is also absent, the existing comment says null gets written and returned. The test should pin down that Add with FirstField "s" and no SecondField returns "ab". It sits next to the existing cases: string concatenation, the double sum, a missing field, and the InvalidCastException for int plus double, all of which must still pass.